When the player picks Continue on the title screen, the game should load their latest save. Today it loads whichever save comes first when the save folder is listed, and that save is not necessarily the newest. Continue should always resume the most recent save.

Right now GetFolderContents sorts the file and folder names with an ordinal string comparison. The Continue path in the view code takes the first name that contains ".zip" from that list. A comment there even says nothing compares times. So Continue lands on the alphabetically first save. That is only the newest if the naming happens to sort that way, and the time-stamped names probably include a 12-hour hour field, so it won't. I could teach the Continue caller to parse save metadata and compare times. It is simpler to have the listing itself come back newest first, ordered by File.GetLastWriteTimeUtc, and folders by Directory.GetLastWriteTimeUtc. Then every caller that takes the first entry gets the latest save. Sorting has to happen on the full paths, before Path.GetFileName reduces them to names.

I also need to update the doc comment and the Continue comment so both describe the new order. Other callers that relied on alphabetical order should get a quick check. Two saves written in the same second would collide on their names. A test should therefore make sure two saves end up with different names, take a turn between them, then Continue from the title and assert that the loaded universe is on the later turn.